The client proxy for the users web service is incomplete. It ends right after the service class, and none of the completion delegates or event-argument types for its asynchronous operations exist. The project probably does not build, and callers cannot use the event-based async calls to learn whether an LDAP user was added, to get the user list, or to get user info. Every operation on the users service should offer a completion event whose arguments carry a correctly typed result. That result should surface the call's error or cancellation, the same way the other service proxies behave.

Today the `RalneMex.users` namespace closes immediately after the proxy class, whose last member is the `IsLocalFileSystemWebService` helper that returns false. There are no `*CompletedEventHandler` delegates and no `*CompletedEventArgs` classes for any of the users operations. The proxy class probably already declares `Completed` events and raises them from callback methods that construct these argument types. If so, those references dangle and the proxy cannot compile, which would also explain why the neighbouring proxies for auth, distribution lists and LDAP configuration are being filled in alongside this one. I still need to confirm exactly which members of the users proxy point at these types.

I want to follow the event-based async pattern the rest of the proxies use rather than invent something else, such as Task-returning wrappers. Each operation gets a delegate taking `(object sender, XCompletedEventArgs e)`. Each args class derives from `System.ComponentModel.AsyncCompletedEventArgs`, holds the raw `object[] results`, and exposes a `Result` getter. The getter first calls `RaiseExceptionIfNecessary()` and then casts `results[0]`. Keeping the same attributes (`GeneratedCodeAttribute` for "System.Web.Services" "4.0.30319.1", `DebuggerStepThrough`, `DesignerCategory("code")`) and making the classes `partial` keeps this file consistent with the others. It also leaves room to extend the classes elsewhere without touching this file. The constructors stay `internal` so only the proxy creates them.

The part that needs care is the result type of each operation, because a wrong cast only fails at runtime. These operations return bool: `addLdapUser`, `removeLdapUser`, `modLdapUserPswd`, `resetLdapUsers`, `removeUser`, `modUserPswd`, `modMyPswd` and `setSecretaries`. These return int: `getUserId`, `getUserPerms` and `setUserInfo`. `getSecretaries` returns `int[]`. `getUsersList` returns `getUsersListReturn`. `visiblePermissions` returns `visiblePermissionsReturn`. `getUserInfo` returns `userRecord`. `getNotManagers` returns `getNotManagersReturn[]`. `getStartPages` returns `startPageInfo[]`. `retrieveUsers` returns `retrieveUsersReturn[]`. Both `retrieveGroups` and `retrieveUsersGroups` return `retrieveGroupsReturn[]`. That last pairing looks odd, so I should check it against the synchronous method signatures in the same proxy rather than trust it blindly.

For edge cases: when the call failed or was cancelled, `Result` throws through `RaiseExceptionIfNecessary` instead of reading `results`, which may be null in that case. Casting `results[0]` to `bool` or `int` would throw if the service ever returned nil for a value type. That matches how the synchronous methods would behave, so I leave it alone. Array results can legitimately be null after deserialisation, and callers have to cope with that.

Beyond this file, the sibling proxies need their service classes and types completed. The settings entries referenced by their constructors, such as `RalneMex_authService_authService` and `RalneMex_distrList_distrlistService`, need to exist in the project settings. I should also check whether the users proxy's own URL setting is present, and whether the return types named here (`userRecord`, `startPageInfo`, `retrieveGroupsReturn` and the rest) are all defined in this namespace.

Testing is mostly about the build succeeding and the casts matching. A useful test constructs each args type with a one-element results array of the expected type and asserts that `Result` returns it unchanged. A second test passes a non-null exception and asserts that reading `Result` throws rather than casting. A third does the same with `cancelled` set to true. A test wiring a handler to one of the proxy's `Completed` events would confirm the delegate signatures line up with what the proxy raises.